On Linux and macOS, a client connecting to the TIA worker's named pipe sometimes has its connection reset. This happens when it connects just after another client has been accepted. Every client that connects should reach a listening server, whatever the timing. Otherwise concurrent or back-to-back requests fail at random on non-Windows hosts.

Right now RunAsync builds a fresh NamedPipeServerStream at the top of each loop pass. It waits for a connection and then fires off ServeAsync on that instance. The next listening instance only exists once the loop comes back around. On Windows that gap does no harm. Off Windows, though, a named pipe is a Unix domain socket, and disposing the last server instance removes the listening socket. If ServeAsync finishes and disposes its pipe before the loop has made a new one, the name briefly has no listener, and a client that connects in that window gets reset.

The fix is to create the next instance before handing the connected one to ServeAsync, so there is always a listener under the name. I'll pull the constructor arguments out into a small CreateInstance helper so the first instance and each later one are built identically, and I'll keep the cancellation path as it is. A test should connect clients back to back, with each served and closed quickly, and check that none of them is refused or reset.